The firmware-flash loader's `Load` method takes a `DeviceDll` object, but its parameter is called `dllPath`. That object carries much more than a path: it holds the VID, PID and UID used to select the device, and `Load` writes the serial number and MAC address back into it. The name misleads anyone reading or changing the method. A few nearby names are also misleading or misspelt. Please give them accurate names without changing behaviour. Loading, logging, device selection and what gets written back to the device object must all stay exactly as they are.

Today `Load(DeviceDll dllPath)` takes one object and uses it in several ways. It passes `dllPath.DevicePath` to `NativeMethods.LoadLibrary`. It concatenates the whole object into every log message after the first, for example "Loading DLL " + dllPath and "Failed to get HPFI_DeviceReset proc address for " + dllPath. It parses `DeviceVID` and `DevicePID` as hex and copies `DeviceUID` into the `HPFI_DEVICEID` struct for `SetDeviceID`. It then stores uid, vid and pid in fields so the chassis-type calls can select the device again. Finally it writes `DeviceSerialNumber` and `DeviceMACAddress` back onto the object. Only one of these uses treats the argument as a path.

The name probably dates from a time when this parameter really was a string path. The code around it grew, but the name stayed. Now a line such as `dllPath.DeviceMACAddress = str_mac` reads as if a MAC address were being assigned to a path. The log lines also look as if they print a file path, when they print whatever the object's string conversion gives. I want the name to say what the argument is, so I am renaming it to `deviceDll` throughout the method body.

I am keeping this to a pure rename. The code does hint at a bigger option: split the parameter into a path plus separate VID, PID and UID values, and return the serial number and MAC instead of mutating the argument. That would change the method's signature and contract for every caller. It would also mix behaviour changes into what should be a no-risk cleanup. Mutating the passed object is how callers get the serial number and MAC today, so I leave that contract alone.

A rename of a local parameter is close to inert, but a few things need care:
- **Named arguments:** any caller that passes the argument by name (`dllPath:`) would stop compiling. I still need to search the callers for that.
- **Log text:** every string concatenation changes only the variable name, not the object. The log output stays the same as long as `DeviceDll`'s string conversion is unchanged.
- **Parsing:** the hex parsing of VID and PID still throws on null, empty or non-hex input, as the existing comment says. I am not changing that here.
- **Completeness:** I must catch every occurrence. A missed one would simply fail to compile rather than behave silently differently, which makes the rename mechanical to verify.

The same cleanup touches other files:
- A loop variable named `outofdate`, which iterates over every `FirmwareDisplay` and not only out-of-date ones, becomes `display`.
- `FIRMWAREUPDATE_UPDATE_VIA_UPDATE_NODE` becomes `FIRMWAREUPDATE_UPDATE_VIA_STAGE_NODE`, to match its value "UpdateViaStage".
- The misspelt `POWERBUTTOMSENSITIVITY_NODE` becomes `POWERBUTTONSENSITIVITY_NODE`.

The string values of those constants stay as they are, so the XML they name is read the same way. Every reference to the old constant names still has to be updated across the project, and I need to search for those.

Since behaviour should not move at all, a test should pin down what `Load` does to its argument:
- It loads from `DevicePath`.
- On success it sets `DeviceSerialNumber` when the serial-number call returns zero.
- It sets `DeviceMACAddress` to "N/A" when the MAC call returns nonzero.
- It returns false when a required export such as `HPFI_InterfaceVersion` is missing.

If such tests exist, they should pass unchanged. Apart from that, a clean build with no remaining references to the old identifiers is the main check.